When MQTT is enabled, the application connects to the broker but does nothing with incoming messages. A payment code scanned on a remote screen never reaches the payment flow, and device messages never reach the site-specific customization. Both should be handled on the UI side. Separately, the low printer-paper warning always pops up, even at sites that don't want it. It should appear only when the existing paper-notification option is turned on, so operators aren't interrupted needlessly.

Right now the start-up code calls MqttBuilder.Instance.Start() when opt.MqttEnable is set and attaches no handler, so every received message is lost. The paper alarm is wired through ChangePaperBLL.Instance.PaperAlarm to a lambda that always calls ShowMsg with the remaining paper count. It never checks opt.EnablePaperNotification, which is the setting that is supposed to control this warning.

For MQTT, I'll subscribe a method to MqttBuilder.Instance.Received before starting the client, so nothing arriving during connection is missed. In StopServices I'll unsubscribe it so a restart doesn't stack duplicate handlers. The handler checks that e.Object is an MqttMessage and then marshals onto the UI thread with Ui(...), because both OnQRCodeReceived and the customizer probably touch controls. Topics ending in "/D/screen" carry a scanned payment code and go to OnQRCodeReceived with the payload. Any other topic is passed to customizer?.HandleMqttMessage, and the null-conditional covers sites with no customizer loaded. I need to confirm that HandleMqttMessage exists on the customizer type with a (topic, payload) signature. I also need to check that MqttMessage and MessageArgs come from Weighing.Comm, which is why that using is required.

For the paper alarm, I'll keep the subscription and move the option check inside the lambda rather than around the subscription. That way the check reads opt at the moment the alarm fires. This assumes opt is the same live options object later on, which I should confirm.

Tests should pin down four things. A "/D/screen" message triggers the QR path. Any other topic reaches the customizer. A null customizer doesn't throw. The paper alarm is silent while EnablePaperNotification is false.